The string getter InvalidType on SecurityTokenInvalidTypeException names its native-result local `value`. The sibling exception wrappers use the same name, in other forms, for the same pattern. I want these getters to read consistently across the exception types, with no change in behavior, so they are easier to review and keep in step.

In the InvalidType getter, the code checks that the wrapper is bound to a native object and invokes the native getter through il2cpp_runtime_invoke with a null argument array. It stores the returned pointer in a local called `value`, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and only then converts the pointer with Il2CppStringToManaged. Inside a property accessor, `value` reads like the setter's implicit parameter, which is misleading. I will rename the local to `result`, matching the other Invalid*Exception getters I'm aligning. The sibling files also use the `_ =` discard on void invokes in constructors, so I should probably check this class's constructors for the same form.

Order matters here. The exception check must still run before the string conversion, so nothing gets converted when the native getter throws. A test should read InvalidType and confirm it returns the native string unchanged. It should also confirm that a throwing native getter raises the managed exception without attempting any conversion.